The control type enum is moving to the standard control names (ComboBox, DynamicComboBox, RadioButton), in line with the new Prolog control specification. This helper's switch still uses the old names (Combo, DynamicCombo, RadioBox), so it stops compiling. Every control type must keep mapping to the same short string.

The switch on FORMATT.ControlType_Enum turns an element's "ControlType" into a short tag: "combo", "dyncombo", "edit", "radio", "checkbox", "listbx" and "dynlistbx". The new ControlSpec code uses ComboBox, DynamicComboBox and RadioButton (through ControlType_Values). So the enum members are probably being renamed from Combo, DynamicCombo and RadioBox, and this switch has to follow or the build fails. I will rename only the case labels. The returned strings stay exactly as they are, because they are output that other code reads. I could keep the old names as aliases in the enum, but then one value has two names, and the point of the rename is to have one vocabulary.

The rename must not change the numeric values. ControlSpec writes the type as an integer into ctrl(Type, ...), so those numbers still need to match. I still need to search the project for any other use of the old member names. A test should check that each control type, including the three renamed ones, still maps to the same tag as before.